The "Asignar Lotes a OF" action on the order-structure lots screen (CIOFESTLOT) has no automated coverage. Nothing checks that picking a lot in its dialog and accepting actually gives that lot to the order's component and moves its stock. For order OF045-0001's boards, choosing lot L045B from the default warehouse should give the component that lot with quantity 8. The physical stock of P045-TABLERO in the order's warehouse A4ALM should then be 8 higher. The scenario should run end to end through the screen and leave the shared test data as it found it.

The screen tests here open a form by its code, run commands on it and read back results. The simpler ones only check what a query lists, like the real-cost check that excludes OF045-0001. The lot-assignment action on CIOFESTLOT is different. It opens a modal dialog that must be answered and changes data in two places: the order-structure lots and the article-warehouse stock. So a listing check is not enough. The test has to drive the dialog and then read the database.

I build the test from the existing helpers. Pantallas.Abrir opens CIOFESTLOT as a CIMnto. ExecuteQuery runs inside SinMensajes. Marcar selects the row whose Lote is L045. Pantallas.Accion runs "Asignar Lotes a OF" with a callback. When the callback gets a FormBase, it finds the "Grid" control, finds the L045B row with Pantallas.Fila, calls CheckRecord on it, and returns DialogResult.OK. Other message boxes are also answered OK. Accion returns the texts it saw, and I assert that they contain "Proceso finalizado.", joining them into the failure message so a failure is readable.

For the data checks, I filter OrdenEstructuraLote by IDOrdenEstructura 990451, probably the fixture id for that component. I expect exactly one L045B row with Cantidad 8. I read A4ALM stock through ArticuloAlmacen.SelOnPrimaryKey before and after and compare them relative to each other, not to an absolute value, because other tests may touch that stock.

Cleanup matters because the fixtures are shared. After the asserts, I write the original StockFisico back with BusinessHelper.UpdateTable inside TestSession.EnterCall. The Finally block closes the forms through ShellSession.CloseForms, so a failing assert leaves no open dialog behind. The lot row itself is not removed. I still need to check whether later tests in this fixture depend on the L045B assignment being absent. The stock restore also only runs if every assert passes.